Saving a UITex file with an empty text field produces a broken layout. An empty name writes no bytes at all, so every later field moves and the size count comes out short. Reading has a similar off-by-one fault: a text field that ends exactly at the last byte of an imported file is rejected.

File streams and drawing pens are also not released reliably. If a read or write throws, the file can stay locked.

Fixed-width fields should always take their full width, fields that end at end-of-file should read correctly, and these resources should always be released.

The binary writer has two routines that put text into fixed-width fields. The first appends and advances `nUITexSize`; its comment says the text is cut or zero-padded to `nLength`. Both encode with `Encoding.Default` and return early when `nLength <= 0`. Both also return early when the encoded byte array is empty. For the appending routine, that means an empty string writes nothing and leaves the size untouched. Every following field then shifts left by `nLength` bytes, and a reader expecting a fixed layout gets garbage.

The zero-padding loop already handles this case. It copies bytes while `i < bytes.Length` and pads with zeros otherwise, so with an empty array it just writes `nLength` zeros. The fix is to drop the empty-bytes guard in both routines and keep the `nLength <= 0` guard. I'll change the comment to say that an empty string fills the whole field with zeros. I could special-case empty strings with a separate zero-fill, but the loop already does that correctly, so a second path would only duplicate it.

On the read side, `GetStringInImportedBytes` rejects a field when `nLocIndex + nLength >= bytesUITexImported.Length`. A field occupying bytes `nLocIndex` through `nLocIndex + nLength - 1` is valid when that end offset is still inside the buffer. So the correct rejection is `>`, and the existing comment openly notes that the current check rejects a field that reaches exactly to the end. I'll keep the `nLocIndex >= Length` check as it is and remove that comment. A file whose last field is a name should then read back instead of returning null.

Resource handling is the other half. The import opens a `FileStream` with `FileShare.None`. The read is inside a try, but `Close` runs only on success. If `Read` throws, the handle leaks and the file stays locked until finalization. `SaveUITexFileToLocal` has the same shape with no try at all. Wrapping both streams in `using` blocks fixes this. The explicit `Close` inside can stay because it is harmless. The existing notes about int-range length and writing only up to `nUITexSize` still hold, so I'll keep them.

In the layer's paint handler, each branch allocates a `new Pen(...)` per repaint and never disposes it. During dragging that is a steady GDI leak. I'll give each branch its own `using` for its pen and keep the branch order, because the order decides which state wins: custom highlight, then blocked drag, then dragging, then hover.

For tests, the key one constructs a `UITexFile` over a sheet and appends an empty string with length 64. It then asserts that `nUITexSize` grew by exactly 64 from its starting value, which is probably 2. A read test should place a string field flush with the end of an imported buffer and check that it comes back rather than null. A test that ends one byte past the end should still get null. The disposal changes are hard to assert directly. At most, a test can check that the file can be reopened right after a failed import. I'll run the existing import, export and clear-workspace tests to confirm nothing else moved.